The main editor form keeps its whole control layout (menus, toolbar buttons, the SyntaxEditor, the console box, the status bar panel, the file dialogs) together with the form's state fields and its command logic in one long source file. That makes the form hard to read, review or extend. A new spell-check window is also being added. I want the generated layout kept apart from the hand-written behaviour, with the form still working the same: opening, editing, undo/redo, saving, language switching and comment commands. The form's controls must stay reachable under their current names so automated tests can drive it.

Right now MainForm is a plain class. Its top half declares every control field (openFileDialog, saveFileDialog, the long run of language OwnerDrawMenuItems, editCommentSelectionMenuItem and editUncommentSelectionMenuItem with their toolbar buttons, consoleTextBox, messagePanel and the public editor) alongside the EncryptionKey constant, languagePath and findReplaceOptions. The single ExecuteAppAction dispatcher and the language loading code then follow. The designer code and the behaviour are interleaved, so any layout change touches the same file as the logic.

I am making MainForm a partial class and moving the layout into its own partial: InitializeComponent, the control fields, and the handlers that route clicks to ExecuteAppAction and the language loaders. The field block leaves this file, and the declarations go with the designer piece, so each field is still declared exactly once across the parts. The alternative is to keep the fields here and move only InitializeComponent. That would still split the layout across two files, which defeats the purpose. This file keeps the dispatcher and the language-loading logic, so those stay where readers expect them. editor stays public. The other fields keep their names, because the tests look them up by reflection (openFileDialog, fileOpenMenuItem, editUndoMenuItem and so on) and press toolbar buttons through the ToolBar's OnButtonClick.

The risk is a missed or duplicated declaration. A leftover copy in either part fails to compile. A field that gets dropped breaks InitializeComponent at compile time or a reflection lookup at run time. languagePath still builds a doubled separator from BaseDirectory, which Windows tolerates. The test fixture copies the definitions to the exe's ..\..\Languages folder, so I need to check where the moved languagePath ends up pointing. Tests should pin down open/edit/undo/redo/save round-trips, language switching with menu checks and comment commands in step, and toolbar presses reaching the same actions as menu clicks.